Each app-side reservation attribute keeps a registration timestamp. It is copied into the extended reservation info and carried over when an entry is re-registered. Nothing needs this field any more. It only adds bookkeeping to the attribute store, so it should go and the model should be simplified.

Today, when I store an attribute for a reservation, the code looks up the existing entry in m_appAttributes under the lock. It keeps that entry's RegisterTime, or stamps DateTime.Now if there is none. When I build a ReservationInfoEx from an attribute, RegisterTime is copied alongside IsDetachable, AutoRecordReserveConditionId and IsDuplicatedReservation. The property's doc comment says reservations made outside the app carry DateTime.MinValue. I'm dropping the field outright instead of leaving it unused, because keeping it means every store must keep doing this lookup to preserve a value nobody reads.

The property lives in ReservationInfoEx, so I remove it there together with the copy and the preservation logic. Once the lookup is gone, the store is a plain assignment under the same lock. I still need to search the project for any remaining readers of RegisterTime, such as sorting, display or persistence of attributes, because those would stop compiling. A test should confirm that storing an attribute twice for the same reservation id still replaces the entry. It should also confirm that the other attribute fields still reach the extended info.